The test DownloadedProgramRunsToItsBreakpointAndSteps in CompileAndRunTests does more than its purpose needs. After confirming that the downloaded program stops at its breakpoint, it also steps once and expects a particular register value. Reduce the test so it only pins the breakpoint behaviour.

The test starts a connected main form and builds the program blocks. It waits by pumping the UI in 50 ms slices until something is highlighted or a deadline passes. It then asserts two things: that blocchi(2), the ifgoto holding the breakpoint, is highlighted, and that register 3 on device "1" reads {0, 2}. After that it presses the "Halt/Step" ribbon button and expects {0, 4}, the ifgoto's true link. That step check ties the test to how single-stepping advances on the device. This is a separate behaviour from running to a breakpoint.

I'll remove the step and its assertion. I'll rename the test to DownloadedProgramRunsToItsBreakpoint and trim the comment to match. I considered fixing the expected step value instead, but I'd rather not guess stepping semantics here. Stepping probably deserves its own test, and I'll look at whether that already exists. The highlight assertion and the {0, 2} register read stay as they are, so the test still pins that the download runs and halts at command 2.